The rock/paper/scissors buttons in the minigame selection window pass choice constants that no longer match what the shared MiniGame_RockPaperScissor definition now provides. The client must compile against the renamed shared identifiers and keep sending the same player choices to the minigame.

In UI_Window_PlayerAction_SelectMiniGame, OnBtnClick_Rock, OnBtnClick_Paper and OnBtnClick_Scissor each call OnUserChoice_Handler with MiniGame_RockPaperScissor.RPS_ROCK, RPS_PAPER and RPS_SCISSORS. The shared definitions are being aligned. Elsewhere the code is being switched to compare against Rock, Paper and Scissor, and to reset to None instead of INVALIDE. So these RPS_ names probably no longer resolve. I map each button to its matching new value. The singular "Scissor" spelling is what the shared type uses, so I follow it and don't add an alias.

The handler still has no null check. That stays as it is, because the comment says a handler must be set before the buttons can be clicked. Other windows need the same kind of rename, such as UserSelectionID CANCEL and Cancel becoming NO, and the PlayerActionID and map object type changes. Those are handled alongside this. A test should check that each button sends the expected enum value to the handler. The end-of-minigame screen should still show the matching Rock, Paper or Scissors sprite.